The resource extraction helpers name their parameters after CPU registers: eax, edx, ebx, ecx. Reading them, or calling them, does not tell you what each argument is: the output buffer, a size, an image or a sprite index. Give them meaningful names so the code can be understood without guessing.

Right now the instance method w_ExtractResource<T> takes a T called eax. It reads size bytes, or whatever is left in the entry when size is 0, into that buffer starting at its Position. If eax is null, it creates a new T of that size instead. The static wrappers pass eax and edx straight through, and w_FillImageWithSprite uses eax, ebx and ecx for the sprite stream, the target image and the sprite index. w_ExtractMenuRes goes further and reuses its int eax parameter first as a resource id and then as the size the header read returns. That reuse is the most confusing part.

I am doing a pure rename to output, size, sprites, image, index, body and resourceId, rather than restructuring anything. For the menu case I add a separate local size so the two meanings no longer share one variable. The doc comment mentions eax by name and has to be updated too. Nothing about behaviour should change, so existing extraction tests should still pass. Callers that use named arguments, if there are any, probably need a check.